In Mbox2Pst, two things go wrong. When the source folder comes back with forward slashes, the stored folder and the listed mbox paths use mixed separators, which breaks the later path handling. Also, the watermark stamped on exported PDF pages is often not visible. Paths should use consistent backslashes, and the watermark should show on every page.

When the user picks the source folder, the handler copies folderBrowserDialog1.SelectedPath straight into sSourceFolder and adds each matching file to fList unchanged. If the dialog returns forward slashes, which happens under some runtimes, those strings mix separators with the backslash-based paths built elsewhere. Code that compares or strips the source prefix from a file path probably then fails, so relative placement under subfolders goes wrong. I normalise both sSourceFolder and the fList entry by replacing '/' with '\\'. I leave info.FileName as the raw sFile. Other spots that build paths from these values still need a check that they expect backslashes.

The watermark is drawn with stamper.GetUnderContent, so any page with an opaque background hides it. The font is loaded as "Arial" with embedding off, and that may not resolve to a usable font. I switch to GetOverContent and BaseFont.HELVETICA, a standard font that needs no lookup. The 0.4 fill opacity keeps the text readable beneath it. A test should render each page and confirm the watermark's blue shows on every one, and it should check that nested mbox files are counted.